When a craft cell refreshes and the craft panel's chosen slot is the first one (index 0), no slot ends up selected. All icons are cleared, so the user's choice disappears. Any previously chosen slot, including the first, should be selected again after a refresh.

In the refresh path of CCraftCell, every m_CraftSlotIcon is deselected first. Then kWindow.Craft.SlotIdx is checked. A negative value means nothing has been picked, so slot 0 is auto-selected if it has data. The other branch only fires for SlotIdx greater than 0. That means a real pick of slot 0 matches neither branch, and the cell stays fully deselected. The comment even records this gap. The fix is to make the second branch inclusive of zero. The negative case keeps its own default handling, so there is no overlap.

Index 0 was probably never meant as a sentinel; the negative value already plays that role. The data-null guard stays, so an empty chosen slot still selects nothing. There is no upper-bound check on SlotIdx against the icon array, which is unchanged; the code that sets SlotIdx probably keeps it in range, but that is worth a look. A test should set SlotIdx to 0 with data present, refresh, and expect OnSelectItem to be called for icon 0.